While a game is in progress, the game result's podium, back and share buttons and the rematch button are already listed on screen. The same goes for the round result's standings, round number, word and achievement toast, and for the playoff panel's tour and prize texts. In the real scene these start hidden inside their animated panels and appear only when their controller shows them. The host should nest and hide them the same way, so tests and players see them only at the right moment. This must work when the owning field holds a plain GameObject, as the playoff panel's does.

When the builder wires components, it handles two cases. A field listed in SceneTable.Inside is placed under its holder, and the holder is found by casting the holder field's value to Component. A field listed in SceneTable.Hidden is deactivated immediately by the same kind of cast followed by SetActive(false). Screens other than SceneTable.FirstScreen are collected in HiddenScreens, and the loader deactivates them only after EndSceneLoad. The Component casts throw as soon as a holder or hidden field is a GameObject, which is the case for PlayoffGameController._panelGO. Deactivating hidden objects in the middle of building also means they are inactive before their components wake. In the scene they are probably awake and then hidden, and their owners may rely on that first awake.

I'll add one helper, ObjectOf, that returns the GameObject whether a field holds a GameObject or a component, and use it for both the Inside holder and the Hidden entries. Instead of calling SetActive(false) directly, hidden objects go into the same list as the extra screens. I'm renaming HiddenScreens to HiddenOnLoad so it covers both, and the loader's loop must use the new name. That way everything hidden starts awake and is deactivated in one place after the scene load ends. ExtraPointController._messageAnimationHelper keeps an empty Inside value, so it stays on its component's transform.

The SceneTable entries for GameResultController, RoundResultController and PlayoffGameController come with this, and object paths change as a result, for example _bottomPanelAnimation/_backButton and _wordPanel/_wordText. Tests should check three things. _backButton and _repeatButton are absent during rounds. _roundNumText is gone at the game result. _repeatButton appears once the prize is counted. They should also check that the playoff prize text is found under _panelGO.